Several rough edges in the visual action editor's edit area need fixing. Dragging the top or left resize handle of a gadget that has no Left or Top value set crashes instead of treating the missing value as zero. A preview's end callback can fire twice, and a preview that fails to load fails silently. Saving a layout can leave the edited node with the wrong colour. A layout that cannot be loaded leaves the designer without a node to edit. The editor also behaves as if a custom cursor were installed before one ever is. All of these should behave predictably.

I'm starting with the smallest fault. The doc comment on `m_cursorId` says -1 means no custom cursor is installed and any other value is an id to pass to `RemoveCursor`. The field has no initializer, though, so it starts at 0. Until the first cursor is installed, the area looks as if it owns cursor 0, and any cleanup path would probably try to remove a cursor it never created. Initializing the field to -1 makes the code match the rule already written on it.

The resize code for the top and left edges reads `SelectedGadget.Top.value` and `SelectedGadget.Left.value` directly. A gadget whose Left or Top has been cleared has null there, so dragging those handles throws. The bottom and right handles only touch Width and Height, which is why only these two edges fail. I'll read the current value with a null-conditional and fall back to 0. The new value is still built as a pixel `GUIAlignmentInput`, so after one drag the gadget has a real position. I'm only guarding Left and Top. Width and Height also feed the `MinResizeY` check and the new size, and whether they can ever be null still needs a look. A test should drop a gadget, clear its Left and Top, drag the top-left handle by a few pixels and check where it lands. The position should equal the drag offset from zero, and the size should shrink by the same amount.

Preview has two problems. `PreviewLayout` hooks both `OnCloseBegin` and `OnDestroyed`, and both call `_previewEnd`. A normal close therefore reports the end twice, and whatever the caller does on end runs twice. Clearing `m_currentPreview` on close-begin is still correct, so the next preview doesn't try to close a window that is already going away. The end notification itself should fire only once. Destruction is the better place for it, because it happens whether or not a close began first. The error callback of the load is also an empty lambda, so a broken preview produces nothing at all. I'll show a pop-up there, using the same `m_module.ShowPopUp` pattern the rest of the class uses, with its own message key. That key needs a translation entry wherever the other `GMLVisualMaker_` strings are defined.

`SaveLayoutToDocument` temporarily restyles the node and moves it to the origin, then restores style, Left and Top at the end. `ContentColour` is not captured, yet the saved node ends up with a changed colour. The change probably happens in the body of the method or as a side effect of switching `StyleName` to "default_scrollpanel". I'll capture the colour with the other values and restore it with them, and update the summary to say so. The restore sits after the branch that shows the invalid-name pop-up, so it runs on that path too. An exception thrown mid-save would still skip it, as it already does for style and position.

When loading a layout returns null, or returns something that is not a `GUIBase`, the code shows "GMLVisualMaker_NoActionLayout" and returns. The designer is then left with no node. I'll call `AddNodeToDesigner()` before returning in both branches, so the user gets a node to work with after being told the layout was missing. It is worth checking that `AddNodeToDesigner` copes with a stale `m_currentNode`.

Elsewhere in the module, shortcut removal is moving into the managed dispose path, and regenerate-layout gains a guard for no current action. Those changes don't affect this class, but the preview and cursor fixes should be checked alongside them.